A square in JumpingSquares never counts as closed. Only one panel is answered per cycle, but the answer counts start again at every new cycle, so four right answers in a row never add up. A square should close after four answered panels that are all right. The square-change sound should also stop playing at the start of every blank phase, in this game and the others.

Today NextContentfullGameLoop sets rightAnswersPerSquare and nQuadClosed to zero on every cycle. The answer handler increments nQuadClosed for each answered panel and checks nQuadClosed >= 4 && rightAnswersPerSquare >= 4. Its comment assumes all four panels get answered within one cycle. In practice it is one answer per cycle, so nQuadClosed probably never gets past 1 before the next reset, and the close branch is dead. I could raise the number of answers allowed per cycle, but that changes the game. It is simpler to let both counters carry across cycles and reset them only once nQuadClosed has reached 4. The reset still fires when one of the four answers was wrong, so a failed square doesn't leak into the next one. I also need to fix the comment.

The update loop calls gameSounds.PlaySquareChange() just before NextEmptyGameLoop on every timed cycle. TwentySquares, UltimateGame and another game do the same, and I'm dropping the call in all of them. I still need to decide where, or whether, the sound belongs, for example on an actual square close. A test should run four cycles with four right answers and expect exactly one close. It should also check that three right and one wrong gives no close, and that both counters are back at zero on the following cycle.